The application's own classes (MainFrame, its partial files, and the dialogs and forms around it) sit in the EvviVan namespace, which does not match the product. Everything should live under FluidTools, consistently and with no behaviour change, so the code reads and references cleanly.

Today every MainFrame partial and every dialog declares namespace EvviVan. Partials only merge when their namespaces match, so all of them have to move together, including designer halves like FailureConfigurationDlg's. Leaving one behind would split MainFrame into two classes and break the build. I also still need to check things that depend on full type names: embedded .resx manifest names, the project's root namespace setting, and any type names stored in strings or serialized settings.

While in this MainFrame file, I'm dropping the tri_con_bitmaps_norm and tri_con_bitmaps_sel dictionary fields. The method documented just below them stores recoloured bitmaps by TriConStyle. So I must confirm these maps are declared exactly once across the partials, and that nothing depends on this particular declaration. A test should show that the solution builds, forms open with their resources intact, and the tri-connection bitmaps still render.